The test that claims level music and block-break sounds play doesn't exercise the game. It builds its own audio tracker, adds two cues by hand and plays them, so it passes even if a running level never starts its music or never plays the break sound. It should check the game's actual audio during play.

Right now LevelMusicAndBlockBreakCuesPlay calls driver.ToTitle(), then constructs a fresh AudioTracker, adds AudioObjects named "TheGlowRoom" and "TheGlowRoomBlock", calls PlayAll and asserts both cues are playing. That only proves AudioTracker.PlayAll works on objects the test supplied. It says nothing about whether starting a level queues its music or whether destroying a block triggers the break cue. I want the test to go through the running game instead: start a continuous game and look in GlobalObjects.CurrentAudioTracker for the single object whose AssetName is "TheGlowRoom", asserting its CurrentCue is playing.

For the break sound I'll destroy the active block's TopBlock through GlobalObjects.CurrentObjectTracker.ActiveBlocks[GlobalObjects.activeBlockID]. Then I advance one frame, since the sound probably gets queued in the update loop rather than inside Destroy itself. After that I assert the "TheGlowRoomBlock" entry is playing. Using Single also fails the test if an asset is missing or added twice, which is a stricter check than just finding one. I need System.Linq for that.